When a user picks a record type in the contextual record types picker, the new-record form always opens. Other parts of the app, such as the map, need a chance to take over that selection (for example, to start geometry capture) instead of the form opening.

Today, when the picker is hidden with a selected record type, the handler awaits args.HandleAsync and, inside it, unconditionally calls ShowNewFormScreen with recordTypeMsg.Selected. Nothing else in the app gets to react to the choice before the form appears, so the map cannot intercept it to begin capture. I want the selection to be offered first to listeners of RecordTypeSelectionCompleted, with the form opening only if none of them claims it.

I plan to build a RecordTypeSelectionCompletedEventArgs from the selected type, raise it through RaiseRecordTypeSelected, and check Handled afterwards. I am passing false for the second constructor argument, but I still need to check what that argument means. Everything stays inside the HandleAsync callback, so whoever raised Hidden keeps waiting, now for the listeners as well as for the form. A listener that handles the selection must finish its own work first, because the form will not follow. Tests should pin down two cases: with no handler the form still opens, and when a handler sets Handled the form does not open.